When a user mistypes the token PIN, the retry prompt keeps showing the first warning, even after the token says the next attempt is the last. Once the PIN is locked, the dialog keeps reappearing forever. The prompt should say when the final try is left, and a locked token should end the login with a clear "token blocked" error.

Today the loop keeps prompting until a login succeeds. Before the loop, errorText is set, for example to PinIncorrect. After each failed login the code refreshes tokenInfo through updateTokenInfo(), but it never acts on that new data. So the warning stays whatever it was before the first retry. A locked PIN also never stops the loop, because only a successful login or a cancelled dialog, which throws, gets out of it.

I'll keep the existing tokenInfo refresh and use it. If tokenInfo.UserPinLocked is true, or loginResult.RV is CKR_PIN_LOCKED, I throw a WebPkiException with the TokenBlocked message and ErrorCodes.Pkcs11Error, and pass loginResult.Exception as the inner exception. I check the RV too because some tokens probably don't report the locked flag reliably. If not locked, errorText becomes PinLastTry when UserPinFinalTry is true, and PinIncorrect otherwise. The comment on the loop needs updating to match. Tests should cover three cases. A failure that leaves the final try should show PinLastTry on the next prompt. A locked flag, or a CKR_PIN_LOCKED result with the flag unset, should throw rather than prompt again. Ordinary failures should keep showing PinIncorrect.